Several local names and fields across the game's scripts no longer say what they hold, which makes the spell, UI and tutorial code hard to read. In the ultimate-spells code, the static array named `_transform` actually holds the per-spell slot transforms found under "Spell_Panel", which is easy to confuse with a component's own `_transform`. The same kind of problem shows up elsewhere: `hlthCeiled` holds armor, `killedCount` counts hits rather than kills, and there are single-letter or snake_case names like `g`, `_g`, `h_fireball` and `wide_left`. The names should describe their contents, and behaviour must stay exactly the same.

In the ultimate-spells class there is a static `Transform[]` sized by `UltimateSpellsCount`. `ResetCooldowns` fills it by looking up `Main.GuiGame`, then "Spell_Panel", then the child named after `NumberToSpell(i)`. The refresh method then walks each entry's "Charges", "Cooldowns/Hard", "Cooldowns/Locked", "Cooldowns/Soft" and "Button" children to set text, widths and visibility. So each entry is one spell's UI slot, but the field is called `_transform`. Elsewhere in the project `_transform` is the usual name for a component's own cached transform (the spell-radius code uses `_transform.FindChild("Explode_Radius")`, for example), so a reader skimming this class could easily take the array for the object's own transform. I'm renaming it `_spellSlots`.

The same pass fixes misleading locals in other files. In the armor text refresh, `hlthCeiled` is a copy-paste leftover from the health code and becomes `armorCeiled`. In the Thunderstorm branch the counter goes up when the monster state is `Damaged` or `Killed`, so `killedCount` understates what it counts; `hitCount` fits better, and the comment above the cooldown refresh already talks about each monster gone or killed. The radius helpers use `g` and `_g` for what is really a scale factor, so both become `radiusScale`. That is fine because they are separate methods. The tutorial hints `h_fireball` and `h_pyroblast` become `fireballHint` and `pyroblastHint`. `wide_left` and `height_left` are reused for the right-hand group of monsters, so the "left" suffix is actually wrong there; `groupScreenX` and `groupScreenY` describe them as the screen-relative anchor of a monster group. In the sine walk, `screenCoord` is the height/width ratio, so it becomes `screenAspect`. The shard loop index becomes `shardIndex`.

I considered a deeper cleanup of the slot code, such as caching the child lookups per slot instead of repeating `FindChild` chains. That would change runtime lookup behaviour and mix a refactor into what should be a pure rename, so I'm leaving the structure alone. The `_spellSlots[index]` accesses stay exactly where `_transform[index]` was. The charges line still indexes `_charges` through `SpellToNumber(typeOfSpell)` instead of reusing `index`, and I'm keeping that as it is.

All of these are private fields or locals, so nothing outside their own scope should reference them. `_spellSlots` is `private static readonly`, so any reference to the old name outside this class would have been a compile error already. Still, I want to search the class for every `_transform[` and confirm none is missed, since a stray one would not compile. In the spell class, `_transform` is a different, per-instance field and must not be touched. I also need to make sure no new name shadows an existing member or collides with another local in the same method. `radiusScale` in particular appears in two methods, but in separate scopes.

Since these are name-only edits, the GUI hierarchy strings ("Spell_Panel", "Charges", "Cooldowns", "Hard", "Locked", "Soft", "Button") and resource paths must stay byte-identical. I'm only changing identifiers, never string literals.

For verification, the main check is that the project compiles. Beyond that, a play-mode check should confirm that the ultimate-spell slots still show charges and the hard, locked and soft cooldown widths as before. That means an unupgraded spell still shows full hard and locked overlays with the charges text hidden, and a spell with charges still shows its cooldown in the right overlay. Thunderstorm cooldown refund should still scale with the number of monsters damaged or killed, and the tutorial pyroblast monsters should spawn at the same positions.